The diamond-spending event is something each test builds by hand. Test code creates the event and fills in the tier with id 1, drop 900701 and 50 diamonds. A freshly made account does not get this event from the seed data, and its panel shows no proper date window. New accounts should come with the spending event from the seed, and the panel should show its start and end dates.

Right now the event test makes a new Net.CostDiamondEvent on a.events.cost_diamond. It adds a Net.CostDiamondSlot with costdiamond_id 1, drop_template 900701 and diamond 50, then sets cost_diamond to 80. So the spending tier exists only because the test puts it there. The server does not give a new character that event with real dates. I want the seed data in account.json to carry the tier with id 1, drop 900701 and 50 diamonds. When a character is made, the event should get its dates from that moment, so every account has it with no per-test setup. I will also need to look at the code that creates characters and reads account.json.

The test should then stop building the event and only set cost_diamond to 80, leaning on the seeded event. It already waits for the tier label to read 130/50. After that it should also assert that CostDiamondPanel/Frame/Time/Label shows the range from today to seven days ahead, as month/day-month/day. The seven days is my guess for how long the event runs, and the server side has to match it. If the test runs close to midnight, the dates can drift by a day, but that risk is small.